When there are no person cards, syncing to the patrol wand writes a person file whose "person" field is an empty string instead of an empty array, and card names containing quotes or backslashes produce broken JSON. The wand file should always be valid JSON: an empty list should be [], and every value should be properly escaped.

DataTableToJson_card builds the array by hand. In the plain-value branches it wraps `table.Rows[i][j].ToString()` in literal quotes without escaping anything. A name or card ID containing a quote or backslash therefore breaks the output. The method also returns an empty string when the table has no rows, because the opening and closing brackets are only appended inside the row branch. Whatever embeds this result into the person file then produces something like "person": with nothing after it. That is invalid, and the wand probably rejects it. I'll pass each value through JsonConvert.ToString, which already emits a quoted, escaped JSON string. This is less disruptive than rewriting the method around a serializer, and it keeps every value a string as before. The other column branches need a look to see whether they also concatenate raw values. For zero rows I'll return "[]". I'll also update the doc comment.

A test should delete every card of type 人员卡 and sync again. It should assert the exact person file {"person":[],"person_total":0,"ver":100,"chk":"threeg"}, check that the same three status messages repeat, and confirm the normal sync output is unchanged.